When a ring object or one of its parents has a negative scale (for example, mirrored by flipping an axis), the ring's tail ends up in the wrong place or blows up. Mirrored rings should place their tail exactly like unmirrored ones, so that flipping a transform does not break the visual.

The code takes transform.lossyScale, floors each component at 0.000001f to avoid dividing by zero, then inverts x and y (z is set to 1) and scales pointA by the result to get the tail offset in local units. The variable is called absLossyScale, but nothing ever takes the absolute value. A negative component, say -2, falls below the floor and becomes 0.000001f. Its inverse is then about a million, so the tail is pushed far off. I will wrap each component in Mathf.Abs before the floor. Mirroring then gives the same magnitude as the unmirrored case, and a true zero still hits the floor.

I keep the mirroring out of this factor on purpose. The mesh radii are probably unsigned, so the offset only needs magnitude. Even so, it is worth checking whether the negative scale already flips the visual, so it does not get inverted twice. A test should set lossyScale to (-2, 3, 1) and expect the same scaledPointA as with (2, 3, 1). It should also check that a zero component still gives a finite result.